V-Ray scene export should be something users start as a command: they pick the views, pick an output folder, get one scene file per view, and see which views failed and why. Command classes in the renderer host are meant to sit in their own sub-namespace for this. Moving the command there must not break the existing export and batch-rendering code. It should build, show the same localized titles, progress texts and error messages as today, and report failures under the same command name.

This code lives in namespace Eltador.RendererHost. It refers to localized strings as Commands.VraySceneExport_Title, Commands.VraySceneExport_Progress_Title, Commands.RenderImage_Error_FilenameTooLong_Body and Commands.Shared_Error_CaptureInProgress_Body. It also names failures with nameof(VraySceneExportCommand). Today Commands probably resolves to Eltador.Localization.Commands through a using directive. Once a namespace Eltador.RendererHost.Commands exists and the command class moves into it, C# lookup inside Eltador.RendererHost finds that child namespace before it looks at using directives. Every Commands.X here then points at the wrong thing, and the bare VraySceneExportCommand no longer resolves.

The new command file gets around this with an alias declared inside its own namespace. That doesn't carry over well here. An alias at the top of the file is checked only after the members of Eltador.RendererHost, so the child namespace would still win. An alias named Commands inside the namespace block would clash with the namespace and be a compile-time error, and then the command type couldn't be reached the same way. So I qualify explicitly: the resource strings become Localization.Commands.X, and the type becomes Commands.VraySceneExportCommand. The BatchRenderer part file needs the same fix for BatchRendering_RestoringWorld_Body. Other files in Eltador.RendererHost that use Commands.* probably need it too, and I still need to check them.

nameof returns only the simple name, so the string passed to CommandExecutionException stays "VraySceneExportCommand". The same holds in the capture-in-progress branch and the general failure branch. The message formatting and the progress phases keep their arguments and order. A test should check three things: a capture-state conflict still throws CommandExecutionException with that command name; the message is built from the shared capture-in-progress text and the export title; and an overlong file name still yields a PathTooLongException carrying the localized body. A successful build is the main check here.